The ClearNegativeSavedIds routine that renumbers EstimateHeader rows with negative ids wraps its whole body in a try block whose only catch clause rethrows. That wrapper does nothing, but it pushes every line one level deeper and suggests some error handling exists when none does. The same empty pattern sits in the sibling helpers for other entity types. I want these routines to read plainly, with no catch that only rethrows, while renumbering, saving and applying the constraint keep working exactly as they do now, including how errors reach callers.

ClearNegativeSavedIds loads every EstimateHeader whose IdEntity is below zero. The query spans the five child relations: EstimateDetail, EstimateWork, ReceiptHeader, ServiceHeader and SOHeader. For each header the routine snapshots it into a cEstimateHeaderItem, nulls EstimateHeaderId on its children, collects them into chList and marks the header deleted. It then builds a new header for each snapshot through GenerateId and AddToManager, copies the fields across, and points the children at the new Id. Two SaveChanges_Basic calls follow, one filtered on chList and one unfiltered. Last, it builds a negative-PK check constraint with BuildCheckConstraint_NegPK and sends it through InvokeServerMethod with DB_Upgrade.UpdateSchema. All of that sits inside a try whose catch is a bare catch followed by throw.

A bare catch that only rethrows with throw keeps the original exception object and its stack trace. It has no filter, no logging and no cleanup, and the try has no finally. So the construct changes nothing at run time. An exception from the query, the saves or the server call reaches the caller the same way with or without it. Its only effects are an extra level of indentation across roughly a hundred and forty lines and the false hint that errors are handled here.

One option is to keep the try and put something in the catch, such as logging or rollback. That would be a new behaviour with its own design questions: who logs, and whether a partial save needs undoing. It belongs in a separate decision. Another option is to convert the catch into a "throw ex" or a wrapping exception, but that would alter the stack trace or the exception type seen by callers, which is exactly what I want to avoid. Removing the wrapper and moving the body out one level is the only choice that is a pure no-op. I will leave every statement, comment and ordering as it is: the span setup, the detach and reattach loops, both save calls and the constraint step. The text within the method stays the same apart from indentation.

The things to double-check are narrow. There must be no finally and no second catch type hiding further down the method, since either would make the removal a real change. There must also be no local declared inside the try that is used after it, because removing the braces widens each variable's scope to the whole method. No local here is used outside the try, and no name collides once the scope widens, so it compiles unchanged.

The same try with catch-and-rethrow appears in the sibling ClearNegativeSavedIds routines for TransferDefectDetail, TransferDefectHeader and RequestStockDetail, and probably in further helpers built from the same template. I will flatten those in the same pass so the family stays consistent, again touching only the wrapper and indentation. The neighbouring ClearNegativeSavedIds2 in this file still needs a look for the same pattern.

There is no new behaviour to test, so a test should pin down that nothing moved. Against a database seeded with negative-id EstimateHeader rows and children, the run should leave no negative header ids and every child attached to its header's new id. The constraint call should still be made. When the data source is made to fail during a save, the exception should arrive at the caller with the same type and an originating frame inside the save helper, as it does today.